The Android views carry small code-quality problems. The tablet-detection helper is misspelled as "IsTabet", there is an unused local in the tab setup, and there are redundant casts in the dp calculation. Related files have similar typos and leftovers. Clean these up so the code reads correctly and passes lint, with no change to how tablets are detected or how screens behave.

In this activity, OnCreate sets Session.Instance.IsTablet from a private helper named IsTabet. It must run before the orientation lock and before AddTab, since both read the flag. The helper gets DisplayMetrics, divides the width and height pixels by Density, and compares the smaller of the two against the 600 dp threshold. The (float) casts on width and height do nothing: dividing an int by the float dens already promotes to float, so dropping them leaves the result the same. In the tab-styling loop, textLayoutParams is read from txtView.LayoutParameters and never used, so it can go. The cast to LinearLayout.LayoutParams looks like it could only throw, never help. Renaming IsTabet to IsTablet is safe because it is private. Its call site in OnCreate needs updating too.

The FirstRun activity has its own copy of the same helper with the same typo, so I rename it there as well. I fix its smalLestWidth spelling and remove its redundant int casts. Sharing one helper would remove the duplication, but that is a behavioural refactor and not wanted here. I also tidy the other misspellings and temporaries: thisRef, langauge, and the variables that are assigned and then immediately returned. Both helpers still compare against 600, so a test on the 1200x1920 px, density 2 example from the doc comment should still report a tablet.